When a resource load fails, the manager keeps a null entry for that URL in its cache. After that, asking for the current load event of that URL, or asking for an asset from it as a bundle, throws a null reference exception. Both should report the failure instead. The status query should return ERROR. The bundle asset request should return null and tell the caller's callback that it failed.

Right now, when a URL is found in mLoadedResources, GetCurrentLoadEvent calls resource.GetType() straight away to tell an in-progress RsResource from a finished load. LoadAssetFromBundle does the same on its cached value. A failed load leaves null in the dictionary, so both calls throw. The comments in the code already point this out. I could remove the null entry when a load fails, but that null entry is what records the failure. The tests rely on it too, since they assert that mLoaded[missing] is null. So I'll handle null where the entry is read: GetCurrentLoadEvent returns ERROR for null before it checks the type.

In LoadAssetFromBundle I'll guard the RsResource check with value != null. A null entry then falls into the existing "Object not an AssetBundle" branch. That branch currently logs and returns null without calling inCallback, so a caller waiting on the callback would never hear back. I'll have it invoke inCallback with the combined bundle/asset name, ERROR, 0 progress and a null object. That changes behaviour for genuine non-bundle objects as well, and that seems right. The test should load a missing file and then check three things: GetCurrentLoadEvent returns ERROR, LoadAssetFromBundle returns null, and the last callback event is missing + "/Item ERROR 0".